The converter that decides whether the delta input stays enabled refers to enum members that don't line up with the names the rest of the code uses. It uses UseGlobalParameters for the delta setting and WallActive/WallPassive for wall placement, while the wall position validation is moving to LEFT/RIGHT. I want the converter to use the same DeltaUse and WallPlacementEnum member names as everything else, so the project builds and the enable/disable rule keeps working as it does now.

Today the converter starts both audeltaSet and adeltaSet at DeltaUse.UseGlobalParameters and fills them from the bound values. It then walks every wall from ServiceLocator.MainModelService.GetAllWallsInProject(). A WallActive placement sets wasActive and a WallPassive placement sets passiveActive. The input is disabled (result false) only when every side that has walls has its delta set to something other than the default. With walls on both sides, both deltas must differ from the default. With walls on one side only, that side's delta alone decides. With no walls, the input stays enabled. The problem is the naming: WallPositionValidationRule is switching to WallPlacementEnum.LEFT and RIGHT, so these members are probably being aligned across the project, and the converter's old names would no longer resolve. I keep the logic as it is and only swap the identifiers. UseGlobalParameters becomes DELTA_PHI as the default-delta sentinel, WallActive becomes LEFT and WallPassive becomes RIGHT.

The part I need to check is the meaning of each mapping. Treating "active" as LEFT and "passive" as RIGHT has to match how walls are placed elsewhere. DELTA_PHI also has to really be the value that means "not explicitly set". Otherwise the disable rule quietly flips. Other users of these enums, and any XAML referencing them by name, still need a look. A test should check that the input stays enabled with no walls. It should check that a left-only wall with a non-DELTA_PHI audelta disables the input, while a non-default adelta alone does not. It should also check that walls on both sides need both deltas changed before the input is disabled.